The debug event log can only be turned on through an in-scene toggle, and leveling mode the same way. A scripted or command-line run has to flip UI switches mid-session to get either. Both should be settings chosen at launch, so a run starts with the event log or leveling already on and stays that way, without touching the UI.

Right now BuildFramework builds an "EventLogger" prefab carrying a DebugEventLogger, and adds a Toggle on an "EventLogToggle" child. The toggle's listener instantiates the prefab when it turns on and destroys the instance when it turns off. The leveling switch works through a "LevelingToggle" on the main menu, whose listener sets LevelingManager.Instance.IsLevelingActive. So these are runtime UI switches, and the tests have to drive them with "toggle ... on" commands. What I want is a start-up choice. I'll add a static EventLog flag on Scene, set from the argument parser as --event-log. When it is set, BuildFramework adds DebugEventLogger straight onto the framework object. I'm dropping the prefab-and-instantiate route, since there is nothing to destroy later, and that cuts the toggle wiring.

Other code has to change with this. The parser needs the new flags, and the usage text has to list them. Leveling gets a matching --leveling setting that feeds IsLevelingActive when the levels are built. The leveling test should set IsLevelingActive directly instead of sending the toggle command. There are two cases a test should pin down: with the flag set, a DebugEventLogger is present on the framework from the start; without it, no logger exists at all.